The present menu class is hard to read and maintain. Nearly every method copies `this` into a local `presentMenu` and calls through it, and loop counters carry vague names such as `num`, `num3` and `presentGotNum`. Some locals are declared and never used, booleans are compared against a stored `true`, and casts to `Component` or `ShipBoard` appear where the member already has a usable type. Please tidy the class so it reads like ordinary C#, keeping its behaviour exactly the same: claim storage, the initial page, the random cat draws and the button wiring.

Today most methods in PresentMenu follow the same pattern. It declares its locals at the top, assigns `presentMenu = this`, and calls `presentMenu.Init()`, `presentMenu.SetIndex(num)` or `presentMenu.DecodePresentInfo()` instead of calling them directly. GetPresentGotNum and EncodePresentInfo set `got = true` and then test `presentGot[num] == got`. GetThreeRandomCats fetches a WeaponManager it never uses. GetRandomCat declares `num2` and never uses it, and it calls the random pick `num3`. HideMenu wraps each menu, and RefreshMenu each present button, in `(Component)` before reaching `.gameObject`, and HideMenu casts `shipSelectBoard` to `ShipBoard` before calling RefreshShips. None of this affects what the code does. It only makes the real logic harder to find.

My plan is a mechanical cleanup. I will drop the `this` aliases and call instance members directly. I will declare locals where they are first assigned and scope loop counters to their `for` where they are not needed afterward. Counters become `i`, and the clearer names are `count` in GetPresentNum and `pick` for the random index. I will turn the `== got` tests into plain boolean checks, delete the unused locals, and remove the redundant casts. I considered going further, for example replacing the `Mathf.Pow` float arithmetic in EncodePresentInfo and DecodePresentInfo with bit operations. I am leaving those loops as they are, renamed only. The stored `presentInfo` integer is saved data, and this pass should not touch how it is computed. The same goes for the 12-fish fallback and the candidate range 0..14 in GetRandomCat.

A few spots need care. In ShowMenu the counter must stay declared outside the loop, because after the loop it is compared with MAX_PRESENT_NUM and reset to 0 when every pack is claimed. It then becomes the index passed to SetIndex. ShowMenuWithRandom also reads its counter after the loop, so it keeps an outer `int i` as well. In Awake I can move the counter into the `for` header. Each button's releaseFunc still comes from PresentFunction(i), so each closure holds its own value. I will update the comment there so it names `i` as the shared loop variable that a direct lambda would capture. A `for` counter is still shared across iterations, so the warning remains true.

Removing casts depends on declared types. For `presentButtons[i].gameObject` and the `countDownMenu`, `resultMenu` and `readyMenu` fields, the `Component` cast is redundant as long as those members derive from Component, which the existing calls imply. The `ShipBoard` cast on `readyMenu.shipSelectBoard` can go only if that field is already declared as ShipBoard, or as a type that exposes RefreshShips. I still need to check that declaration, and the compiler will catch a mismatch. Other classes such as CatSlotMenu, ReadyMenu and TutorialSelectNewCat are getting the same kind of renaming and alias removal. This class should match their style, but nothing outside it depends on the local names here.

Edge cases that must behave exactly as before are these. With all six packs claimed, ShowMenu falls back to index 0. ShowMenuWithIndex clamps out-of-range input to 0..5. DecodePresentInfo rebuilds the array from scratch on every call. EncodePresentInfo produces values in 0..63 with pack n worth 2^n. HideMenu still refreshes whichever underlying menus are active and still calls CheckTutorialDeparture on every close.

Tests should cover these. An encode/decode round trip should hold for every subset of the six packs. GetPresentNum plus GetPresentGotNum should always equal MAX_PRESENT_NUM. ShowMenu should land on the first unclaimed pack, or on 0 when none is left. Each present button's releaseFunc should act on its own index and not on the last one. GetRandomCat should only pick weapon types that are not yet in the Bought state.